The static helper that resolves a report data source by ODI and dataset name goes by the unreadable name z9hZ. Every script function, component and band calls it. It should have a name that says what it does, so callers are easier to read and maintain.

In zfnZ, the function that resolves a dataset and column first gets the band's grouped data set and index through getJScriptDataSource. It then calls z9hZ.getDataSource with the report, band, odi_key, dataSetName and columnName, and treats a null result specially. The class does nothing but find data sources and their owners and read field data, yet its name says nothing about that. I am renaming it to OZDataSourceFinder. It has static members, such as getDataSource, getDataOwners, getdata and OZObjectToVariant, that callers reach through the class name.

This is only a rename, so I am not moving the lookup into each band or adding an instance-based finder. The signatures, the ref row index and the null handling stay exactly as they are. Every reference has to change together, including calls in script nodes, Gantt and table components, ozActiveX and a comment that names the helper, or the build breaks. A full compile plus the existing script and data-binding tests should confirm behaviour has not changed.